When two quote monitor windows (or another window) watch the same instrument, closing one window or removing the instrument from one list unsubscribes it at the data provider. The other window then stops getting quotes. Subscriptions should be shared, so an instrument stays subscribed as long as any window still needs it.

Right now the quote monitor calls dataProvider.Subscribe when AddInstrument adds a row outside a strategy. It calls dataProvider.Unsubscribe when a row is removed, and again for every instrument when the window shuts down. Each window talks to the provider directly, so nothing knows another window holds the same instrument. The first window to unsubscribe cuts the feed for everyone. The strategy case is already excluded, because a strategy subscribes its own instruments.

The fix is to route every subscribe and unsubscribe through a counting layer on the framework, framework.SubscriptionManager, which takes the provider and the instrument. It should pass a call through to the provider only on the first subscribe and the last unsubscribe. Keeping a count inside this control would not help, because the problem spans windows.

The other windows that subscribe directly (charts, order books, probably others) need the same switch, or the counts will be wrong. The null check on dataProvider stays. A test should subscribe the same instrument from two windows, close one, and check that the provider still has the subscription and quotes still arrive. It should also check that closing both really unsubscribes.